Several variable names around the plugin's folder paths no longer say what they hold. In two places in the program entry code, the folder is built from LocalApplicationData, but the variable is called myDoc, as if it were My Documents. Please rename these so the code reads truthfully, with no change to behaviour. Future readers should not be misled about where the trace and error logs live.

In Main, the code calls GetFolderPath with SpecialFolder.LocalApplicationData and stores the result in a variable named myDoc. It then appends "\Pelraro Industries\Pelraro E50 LNS Plugin" to build traceLocation. The unhandled-exception handler repeats the same pattern to build logsPath, which goes into the message box. The name points at My Documents while the value is local app data, so anyone looking for Trace.log or Error.log could search the wrong folder. I'll rename the variable to localAppData in both spots. Only the identifier changes: the path string, the directory-existence check and the message text stay exactly as they are.

I considered pulling the path into one shared helper, since the comment in the handler says logsPath must match traceLocation. That would change structure rather than just names, so I'm keeping this to renames only. The same stale naming probably shows up elsewhere too: the install helper's myDocumentsFolderPath, and log-file flags that really refer to the instruction document. Those need the same cleanup. There is nothing new to test beyond a build and a check that the logs still land in the same folder.